The permission checks, launch parameters, storage folders and app/gallery/image calls of the static `CallNative` bridge each go through a one-line wrapper method on `AndroidDevice`. This makes the fake device bulky, and a test cannot easily set a denied permission or a launch parameter, or check what was launched, refreshed or viewed. I want the bridge to read and record that state directly on the device, with every `CallNative` signature and behaviour kept the same. Permissions should count as granted unless marked denied. A missing launch parameter should still give null.

Today almost every `CallNative` method forwards to a method of the same name on `AndroidDevice`. That covers `HasPermission`, `GetApplicationParameter`, `GetExternalStorageDir`, `GetFilesDir`, `GetPicturesDir`, `LaunchApp`, `RefreshGallery` and `ViewImage`. Each of those device methods only hides a bit of state, so the device carries a wrapper per call. The file also imports `UnityEngine` without using it. I'll make `CallNative` work against the state itself:
- permissions are checked against a set of denied ones;
- launch parameters are looked up in a dictionary;
- the folders come from one path helper ("sdcard", "files", "sdcard/Pictures");
- launches, gallery refreshes and viewed images are appended to lists.

The public surface of `CallNative` stays put, so callers don't change. `RequestPermission` still calls `AndroidDevice.RequestPermission`, because requesting has an asynchronous answer and is more than a stored value.

A few details need care. `HasPermission` becomes "not in the denied set", so the default is granted. Aliases in `Permission` share their numeric values, so a denial recorded under one name also answers for its alias. `GetValueOrDefault` returns null for an absent key, which keeps the "or null" promise. It needs `System.Collections.Generic` and the parameters held in a dictionary type that supports it, so that import replaces `UnityEngine`. `AndroidDevice` has to expose these members, and tests that call the old device methods still need a look. I'm also turning the XML doc comments on `Permission` and `GetApplicationParameter` into plain comments.

Tests should pin down several things:
- a fresh device reports every permission granted;
- a denied permission reports false, including through its alias;
- an unset parameter gives null and a set one its value;
- the three folders resolve under the expected names, with Pictures beneath sdcard;
- `LaunchApp`, `RefreshGallery` and `ViewImage` each leave exactly their argument in the matching record.